When creating an evaluation or writing license copies, the code reports success even when some of the alias copies fail to be written. It should report failure whenever fewer copies are actually written than required, so that missing copies are not silently ignored.

Each caller of WriteAliases receives two outputs, written and total, and then compares total against a minimum: 4 in CreateEvaluation and the method after it, 5 in the method that writes aliases with the extra flag before calling WriteLicenseFile. Judging by its name, total is probably the number of copies attempted, not the number that actually succeeded. If so, these checks pass whenever enough locations are attempted, even if several writes fail. The caller then returns true with copies missing. The comments about creating 3 aliases plus the default location describe what has to exist on disk, and that is what written counts.

The fix is to compare written instead of total at all three call sites and leave the thresholds alone. Comparing written to total would be stricter, but it could change behaviour when total includes locations that are intentionally skipped. I still need to check what WriteAliases counts in each output. A test should make one alias write fail and confirm that each caller returns false. It should also confirm that when all writes succeed, each caller still returns true.